Reading the pan and tilt button speeds back from the pan-tilt unit does not work right. Both reads send the same request, so the pan and tilt values cannot be told apart and at least one is wrong. Each read should request its own axis, so that the displayed pan and tilt button speeds match what the device really holds.

Right now every call to Lanviza_Cmd.get_pt_speed_button passes a literal 0 as its first argument, both when filling _PanButtonSpeed and when filling _TiltButtonSpeed. That first argument is probably the command code that selects which axis the device reports on. With 0 for both, the two reads are identical requests and can't tell pan from tilt. I'll pass the cmd_code enum values instead, PT_SPEED_BUTTON_PAN_SET for pan and PT_SPEED_BUTTON_TILT_SET for tilt, cast to byte. I'd rather reuse the existing codes than invent new literals. It's still worth checking inside get_pt_speed_button that a *_SET code is really what it expects for a read.

The same hard-coded 0 shows up in the startup read path in another file, so I'm fixing both places together. The failure handling stays the same: disp_info still shows "Reading PT Speed Button : Failed". A test should check that the pan and tilt reads send different codes and that each value lands in its matching field.